The pet environment controller no longer fits the rest of the project. The state machine it drives now needs each transition to name the state it leads to, and sending a message or setting the starting state works differently. The resource loader also has a new entry point and a new way to ask for prefabs. Callers that send EnterGamePlay, EnterHall or ResumeGamePlay have no agreed shape for the data they pass with them. The pet must again move between hall, gameplay and pause as before, and load its model.

Right now the constructor registers six transitions with `_fsm.AddState`. Each call names only the source state, the message and the handler, and `_fsm.SetState(Environment.Initialize)` sets where it starts. `SendControlMessage` passes the message and its user data to `_fsm.SendEvent`. Hall loading without a hall model goes through `ResourceLoader.LoaderResourceAsync` with `ResourceLoader.Type.None`. The project's `FiniteStateMachine<Environment, ControlMessage>` and `ResourceLoader` now work on different calls, so these lines need rewriting.

The state machine now wants the destination in each transition. I take the destination from the handler names, since they already spell out the intended move. EnterHall goes from Initialize to Hall and LeaveHall goes back. EnterGamePlay goes from Initialize to GamePlay. PauseGamePlay moves GamePlay to PauseGamePlay, and ResumeGamePlay reverses that. LeaveGamePlay goes from GamePlay to Initialize. The handlers stay as they are. I use `SetTransition` for registering, `ChangeGlobalStateTo` for the start state and `PerformTransition` for dispatch. I don't want a wrapper that mimics the old API, because other callers of the machine are being moved to the same calls and two styles would drift apart.

Changing the API does not change the transition table. There is still no LeaveGamePlay out of PauseGamePlay and no direct Hall-to-GamePlay path. I need to check what `PerformTransition` does with a message that has no entry for the current state. If it throws rather than ignoring the message, a stray LeaveGamePlay while paused could become a crash. That should be confirmed before relying on it.

The handlers receive `userData` as an untyped object, and the callers need a shared contract for it. I define it as small nested classes on the controller. The gameplay-entry data carries the `Role` to follow, a position, revive flags and the revive position. It also carries the two `FlyPetController` callbacks, `OnReviveToHighest` and `OnReviveCompleted`. The hall-entry data carries the lobby `Transform`, and the resume data carries a holder position. `Role` needs the `Assets.Scripts.Logical.Player` using. I should check that those delegate types exist on `FlyPetController` with those names. I also need to confirm each handler casts to the matching class, because a wrong cast would only show up at runtime as a null or an exception.

For loading, `ResourceLoader.Load` with `ResourceLoader.Type.Perfabs` replaces the old async call, and the completion callback stays `_pet.OnLoadCompleted`. "Perfabs" looks like a misspelling, but the enum member has that name, so I use it as written. The pet class has the same two load sites and must switch the same way, including the gameplay path that ends in `OnLoadGamePlayResourceCompleted`. I should also check whether `Load` still calls back asynchronously. `WaitForReleaseResources` and the code that follows may assume the callback arrives later.

A test should build the controller and check it starts in Initialize. It should send each of the six messages from its source state and check both the resulting state and that the right handler ran. It should pass a data object through `SendControlMessage` and confirm the handler receives that same instance. It should also cover a message sent from a state with no transition for it, to pin down whether that is ignored or raises.